If the tweezer tip cavity clean button is released while the machine is busy or automation is running, the heater and air stay on. A release should always switch off what its press turned on, but must not turn off heater or air that a running job is using.

Right now the press handler switches HeatedCleaner's heater and air on. PerformTweezertipCavityCleanReleased returns early whenever MachineBusy or RunningAutomation is true, so a release during that window never switches them off. If the operator presses while idle and releases after a job has started, heater and air stay on indefinitely. Simply dropping the busy guard would fix that, but then a release during a job would also switch off a heater or air stream the running job depends on. So I track whether the press itself turned them on, setting a field after ApplyHeater and ApplyAir. On release I return early only when the machine is busy or automation runs and that field is not set. Otherwise I clear the field and go on to switch both off.

When idle, release behaves as it does today. The field is cleared on every release that gets past the guard, so a stale press cannot affect a later release. I set the field after the apply calls, which probably means a press that exits early never sets it; that is worth a check. Tests should cover three cases: press idle then release busy switches off, release busy without a press leaves state alone, and press and release while idle still switch off.